The identifier helpers (start and body character checks, identifier letters, identifier validity, qualified identifier before a position, period check, identifier and qualified identifier at a position) cannot be reached through the same forwarding entry points that the generic type helpers already have. Callers need these to use them consistently.

The partial GenericTypeHelper block at the end of this file already forwards calls such as GetTypeArgumentsContent and ParseTypeArgumentList through short static members. Identifier handling has no matching block. I plan to add a partial part for IdentifierHelper, declared public static partial, whose expression-bodied members each call one existing method. The targets are IsIdentifierStartChar, IsIdentifierChar, IsIdentifierLetter, IsValidIdentifier, GetQualifiedIdentifierBefore, IsPrecededByPeriod, GetIdentifierAt and GetQualifiedIdentifierAt. I need to check that the other declaration of IdentifierHelper uses the same accessibility, because partial parts that disagree on it do not compile.

Each forwarder must keep its target's signature and defaults. GetQualifiedIdentifierBefore takes position = -1. GetIdentifierAt and GetQualifiedIdentifierAt take position = 0. IsPrecededByPeriod has no default. GetQualifiedIdentifierAt gets two aliases with different prefixes, for reasons that are unclear, so both stay. A test should check that each forwarder returns exactly what its target returns, both when the defaults are used and when a position is passed.